The storm sewer application code still refers to alternative types by their old enum member names: DesignStandardsSystemAlternative, HeadlossSystemAlternative, SystemFlows, Physical and Geometry. The shared enums have been renamed to a consistent scheme. Alternative members now end in "Alternative", element types end in "ElementManager", and the comparison operator is now NotEqualTo. Until the callers are updated, the docking manager and related application and tools code do not build. The docking manager needs to keep choosing the same editor model and help ID for each alternative type as before, now using the new names.

In the docking manager, alternative types are compared against AlternativeType members in three places. One check decides whether the alternative is the design one and returns true. Another maps types to help topic strings: "45013" for headloss, "45025" for design and "45026" for system flows. A third picks the editor model to construct, either HeadlossSystemAlternativeEditorModel, DesignSystemAlternativeEditorModel or SystemFlowsSystemAlternativeEditorModel. Each of these uses member names that the enum no longer has, which is why the code stops compiling.

The fix is a straight rename at each reference: DesignStandardsSystemAlternative becomes DesignAlternative, HeadlossSystemAlternative becomes HeadlossAlternative, and SystemFlows becomes SystemFlowsAlternative. I am not adding aliases or obsolete members to the enum. That would keep two names for one value, and the aim of the rename is one consistent naming scheme. The editor model class names keep their "SystemAlternative" wording. They are separate types and renaming them is out of scope here. The other switch cases, such as BridgePartialResultsID, SummaryHydrographPartialResultsID and PartialResultsCulvertDistributionSummaryId, keep their current names, so I leave them alone.

The same rename has to reach other callers. These include the design-run field setup, which moves to the Manhole/CatchBasin/Outfall/ConduitElementManager names, the terminal node lookup, which moves to ComparisonOperator.NotEqualTo, and the tools code that uses PhysicalAlternative and HmiDataSetGeometryAlternative. Any remaining uses in files I have not reviewed still need a search. A test should confirm that each alternative type still produces the same help ID string and the same editor model type as before. It should also confirm that the design-alternative check returns true only for DesignAlternative. That assumes the renamed members keep their underlying integer values, which is probably true but still needs a look, because the switches cast stored IDs.